Saving addresses, phone numbers or email addresses goes through a district propagation check that does not fit this schema. The schema holds no districts to carry the change to. Saves of these three contact lists should keep only what the caller supplies. They should not look for or merge in extra district records. The save should also avoid the extra round trip that the check costs.

Each of the three save paths does the same thing today. The address save awaits TrueFileId.CheckDistrictUpdate, and the number and email saves await TrueFileId.CheckDistrictPhoneNumberUpdate. Each path then merges any returned records into a copy of the caller's list, and only when the record's ID is not already present, so the caller's version wins. Here the schema has no districts for a change to reach, so that call does nothing useful. It also adds a dependency on TrueFileId, and the email path even sends email addresses through the phone-number check.

I will keep the merge loops and the "caller wins" structure. In each path the result becomes an empty sequence of the matching type (TDS_Address, NORLAVEX_Number, TDS_EmailAddress), with a short note on why. That keeps the change small, and the loop then adds nothing, so mergedAddresses and mergedNumbers equal the caller's input. I could delete the loops outright, but that means a larger rewrite of three methods for no change in behaviour. Whether TrueFileId's district methods still have other callers needs a look before anyone removes them. A test should check that each save writes exactly the caller-supplied items, with no added entries, and that it makes no district lookup.